The duplicate-subject check ("lọc trùng đối tượng") over doi_tuong_2_covid is wrong. It is meant to find records that share the same values in the filter criteria the user picks, such as the same name and birth date. Instead it groups on whatever columns are chosen for display, and the inner and outer select lists are mixed up, so the query returns the wrong duplicates or fails outright. The query also seems to break when neither a province nor a region is set. Duplicates should be grouped by the chosen criteria, and the query should run for every scope setting.

Today the query in QUERY_SUPPER_glu has its pieces swapped. The inner select over doi_tuong_2_covid d lists listTieuChiHienThi, the unaliased d-prefixed criteria. The count(*) window then partitions by listTruongHienThi, which holds the display columns with their ids swapped for tbl1 name columns. The outer select uses selectTruongHienThi, the d-prefixed display list with aliases. So the grouping key is the displayed columns, not the filter criteria. The outer query also refers to d-prefixed expressions even though it reads from the derived table, and the inner query refers to tbl1-style names it does not produce.

The fix puts each list where its own shape fits. selectTruongHienThi carries aliases on to_char and case expressions, so it belongs in the inner select. There it exposes plain field names that LocTrungDoiTuongBO maps from. listTruongHienThi uses exactly those exposed names, so it belongs in the outer select. listTieuChiHienThi has no aliases, so to_char(d.ngay_sinh, ...) and the raw gender code work as a PARTITION BY expression, and it becomes the partition key. With that, sl counts rows that agree on every chosen criterion, and sl > 1 keeps each member of such a group. I could instead rebuild the lists with different prefixes, but the three lists already have the right prefixes and aliasing for these three places, so swapping where they are used is the smallest correct change. The comments describing each list also need rewording to match.

The second problem is whereroot. When TINH_ID and KHU_VUC are both 0 it stays a single space. The later scope and date conditions are probably appended to it with "and", which would leave a dangling "and" or an empty predicate. Starting from " 1 = 1 " keeps the SQL valid whatever gets appended. I still need to check how whereroot is spliced into the query to confirm the extra conditions begin with "and".

Edge cases: gender stays a numeric code in the partition, which is fine for equality. to_char on ngay_sinh makes the birth date match on its formatted value. Rows with a NULL in a criterion still fall into one partition together, which may need a look. The nullable .Value reads on TINH_ID, HUYEN_ID and KHU_VUC are not touched by this work.

A test should insert two people with the same name and birth date who differ in another displayed column, and check that both come back with sl = 2. A third person who differs on a criterion must not come back. The test should also run with province and region both 0 to confirm the SQL executes, and check that the returned column names bind to LocTrungDoiTuongBO.